Creating an inventory on the server always gives an empty one, even when the creation message already carries items. Callers that need a ready-filled inventory, such as goods carried along a trade route, must then fill it separately. The new inventory should start holding the message's items, when there are any.

Today CreateNewInventory builds a SharedInventoryModel from the message. Equipment inventories get the standard equipment slots whatever size is asked, and the others filter no slot. The method sets Temporary and OwnerEntityId, stores the inventory in ServerGameState.Inventories and returns it, with every slot left empty. The simplest fix is to copy message.Items, when it is not null, into InventorySlots from index 0 before the inventory is stored in the game state. That keeps creation and filling in one place, so callers never hold a half-built inventory. I also need to update the summary so it no longer says "empty".

There are edge cases. Array CopyTo throws if Items is longer than InventorySlots. This matters most for equipment inventories, whose slot count ignores the size asked for, so callers must size Items to fit. Whether each copied item's InventoryId needs setting still needs a look. A test should check that a null Items gives empty slots, that items land in order from slot 0, and that any trailing slots stay empty.